The camera or view can currently only be moved with the W/A/S/D keys. That leaves players on phones and tablets with no way to move it, and mouse users have to rely on the keyboard. Dragging with a finger or the mouse should move it instead, in the usual "grab and pull" direction, so it works the same on touch and desktop.

Right now GetAxisXY builds each axis from key states. D minus A gives x, and W minus S gives y, each multiplied by speed. The result is always -1, 0 or 1 times speed, and a device without a keyboard never produces anything. I want the input to be the pointer's movement since the last frame. When Input.touchCount is above zero, I read the first touch's deltaPosition. Otherwise I fall back to the "Mouse X"/"Mouse Y" axes. I negate both components so the content follows the finger, the way a drag feels, rather than running away from it.

The two sources are not on the same scale. Touch deltas are in pixels, while the mouse axes are scaled by the input settings. Callers' speed values were tuned for unit key input, so they probably need retuning in the other files. The mouse axes also report movement without any button held, so I still need to check whether callers gate on a press. A test should pin down the sign inversion and that touch takes priority over the mouse.